The top bar's code no longer lines up with what surrounding code expects. Some callers want to jump the main menu to a given menu without choosing a stadium animation. The achievement progress calls for opening the user info window and the VIP reward window do not state how much progress to add. Both should build cleanly, and each open should count once toward its achievement.

Right now SetMainMenuDirectType in Frame_Top takes both the menu type and mainMenuAniType with no default, so every caller has to pick an animation index. Other code probably wants to call it with just the menu type. Making mainMenuAniType default to 0 lets those calls work and leaves existing two-argument callers alone. I'd rather do that than add an overload that would sit beside the original and could drift from it. I still need to check that 0 is the right neutral animation index for the stadium animation.

The two UpdateProgress calls, TRY_OPEN_USERINFO_WND in the user info callback and TRY_OPEN_VIP_REWARD_WND in CallBack_VIPButton, pass only the achievement enum. AchieveManager.UpdateProgress is probably changing so that the amount is passed explicitly, and the lobby call sites are moving the same way. MainLobbyPage passes 1 for TRY_LOBBY_TOUCH and 0, 1 for COLLECT_PLAYEREVENT. So I'll pass 1 at both sites here. I also need to look at the new UpdateProgress signature and make sure 1 lands in the parameter that counts a single try. A test should check that each button press raises its achievement's progress by exactly one, and that the VIP call still only happens inside its existing branch.